The board's status display sometimes shows a stale value. When a status change is applied while the background manager loop is polling the board, the loop can show the status it read before the change and overwrite the new one. The display must always end on the latest status.

Right now the status-setting method calls DABoard.SetStatus and then ManagerThread.ShowStatus with no coordination. Meanwhile the manager loop reads DABoard.GetStatus, compares the value with StatusInfo.StatusSys, and calls OnStatusChanged. The loop can read the old status, the setter can run and show the new one, and then the loop can show the old value it already read. The timer callback in OnStatusChanged also shows the value it captured, not the current StatusInfo.StatusSys. A stale value can be queued and shown late.

I'll take a lock on ManagerThread.StatusInfo around the set, the optional GetStatus re-read (when autoDetectStatusFields is set), and ShowStatus in the setter. I'll lock the loop's read, compare and notify on the same object, since StatusInfo is the state that is being guarded. The timer delegate should read StatusInfo.StatusSys when it runs. I still need to confirm that ShowStatus does not block on the UI thread while the lock is held, because that could deadlock. A test should interleave a set with a poll and check that the final status shown equals the value that was set.